The shutter-controller view models spread the same fixed values across many places: the channel count of 2, the 20 ms wait between device queries, and the version strings. Each should live in one shared definition, so that a change to any of them stays consistent everywhere.

In this file there are two loops over the channels, both written as `for (int ch = 1; ch <= 2; ch++)`. The first decides whether any channel has EnableChannel set. Its comment admits it assumes Channel_VMs holds at least two entries. The second walks userSetting.Model.Shutter_Settings_List while building a read-only user setting. Elsewhere, Channel_VMs is created by a loop bounded by the same literal. Any mismatch between creation and iteration would surface as an index error or a skipped channel.

I am tying both loops to Constants_System.TOTAL_CHANNELS, the same bound the channel-creation loop and the preset code will use. I am not switching to Channel_VMs.Count. In the second loop the list being indexed is Shutter_Settings_List, not Channel_VMs, so a single system-wide count is the more consistent choice.

Behaviour only stays identical if TOTAL_CHANNELS equals 2. A test should confirm that, and should check that both loops still cover every channel.